GetGroupAt doesn't do what its name says. Given an index, it returns the group one past it, so both callers that read the record group and the layers group from a searcher's current index have to subtract one first. This is confusing and easy to misuse: any new caller that passes the real index gets the wrong group. I want GetGroupAt to return the group at the given position, keeping its wrap-to-first behaviour for out-of-range indices, and the callers to pass the current index directly with the same results.

Right now GetGroupAt adds one to pos before anything else. It then checks the result against the group count, which it computes as the byte span between the two vector words at offsets 4 and 8, shifted right by 3 because the groups are 8-byte records. The two accessors read the current index from the first word of the searcher. They pass that index minus one, and each carries a comment explaining the correction. Because pos is unsigned, an index of 0 becomes 0xFFFFFFFF, and adding one wraps it back to 0. So the pair works out for every index, including 0. The trouble is that the contract is hidden, and the doc comment has to explain it with an example.

I'm fixing this at the source, not just documenting it better. I'll drop the increment inside GetGroupAt and stop subtracting one in both callers. The results for those two paths stay the same, because the old adjustment cancelled exactly, even through unsigned wraparound. The bounds logic stays as it is: an empty vector still takes the num == 0 branch, and pos at or past the count still falls back to group 0. The doc comment needs rewording to say "at pos", with an example where pos 3 of 3 groups wraps. Any other callers of GetGroupAt in the project probably also compensate with a minus one. They still need a look, because once the increment is gone they would fetch the previous group, and an index of 0 passed as 0 - 1 would wrap to group 0 through the out-of-range fallback instead.

A test should check three things. With three groups, positions 0, 1 and 2 return those exact groups. Position 3 returns group 0. The record-group and layers-group accessors return the group matching the searcher's current index, including index 0.